Saving a model in free-syntax mode is inconsistent. Derived properties decide how to write themselves with a different, unclearly named check than entities, properties and embedded nodes. They should all follow the same save-mode test. A derived property also needs to record whether it overrides a same-named property of its base entity.

Today the derived property's WriteStartElement asks IsErdmNull(options). When that is true, it names the element after the property, made XML-safe, instead of "property". WriteAttributes uses the negation of the same test to decide whether to write the name attribute. The other node types ask their own variants: WriteFreeSyntax, ResolveStyle and IsPartOfConfiguration. I am moving all of them onto a single IsFreeSyntax(options) predicate, so one save mode governs every node. I prefer this to keeping a separate helper per class. IsErdmNull says nothing about what it decides, and divergent helpers could leave some nodes written one way while others are written another. I still need to confirm that IsFreeSyntax is defined on the shared base node and behaves as these callers expect.

The two overrides must use exactly the same predicate. Otherwise the name would be lost entirely or written twice. I am also adding an internal flag recording that the derived property overrides a base-entity property with the same name. Whatever sets and reads it elsewhere probably still needs a look. A test should save in both modes. In free-syntax mode it should check for an element named after the property with no name attribute, and otherwise for a "property" element that carries the name. It should include a name that is not valid XML.